The scenes that the bootstrap builds for playing and testing carry only the simulation. The presentation side is missing from them. There are no build, item, projectile or shot effects on the match, no bullet impact audio, no fog or detail levels on the main camera, and no weather in the world. As a result, tests driven through these scenes never exercise the presentation code: replays of rockets in flight, wreck flames, the chair moving along the chairlift. That code can break unnoticed. The bootstrapped scenes should carry the match-wide effects, camera effects and weather, using blank art and silent sound so that no real assets are needed.

Today `MatchRoot` builds an inactive "Match" object with the simulation and its systems: build, loot and projectile. `MainCamera` puts a `PlayerCameraRig` and a `Camera` on an inactive object and configures the rig with the player's `CharacterPresenter`, which it finds inside the input's children. Nothing presentational beyond the camera rig is attached. The tests I want, a replay showing the car where it drove with rockets in flight and a wrecked car burning, need the effect components alive in the scene. The same goes for the bus, ambience and chairlift views the island scene adds.

The match-wide effects belong on the match root alongside the systems they listen to: `BuildEffects`, `ItemEffects`, `ProjectileEffects`, `ShotEffects` and `BulletImpactAudio`. They are added while the root is still inactive, so their `Configure` calls can run before any Awake or OnEnable, the same pattern the systems already follow. For art I use `new Material((Shader)null)` and `DefaultAssets.Sound()` rather than loading real assets. That keeps the bootstrap free of asset dependencies and probably keeps it runnable in the test host. `BulletImpactAudio` wants the weapon definitions, so I filter `DefaultAssets.Items` with `OfType<WeaponDefinition>()`, which brings in System.Linq.

On the camera I pull the presenter lookup into a local so it can go both to the rig and to `PresentationLod`. That way the player's own body is always drawn in full detail. `FogByAltitude` goes on the same object. Weather is a world object rather than a match-root one, so I add a `Weather(parent)` helper that places a `WeatherView` with a blank rain material and an audio loop. The loop helper, `Loop`, adds an `AudioSource` with `DefaultAssets.Silence`, sets `loop` on and `playOnAwake` off, and leaves playing to the view. The island's bus view will reuse `Loop` for its engine sound, so it stays a separate internal helper rather than being folded into `Weather`.

Elsewhere the island scene and the other bootstrapped scene call `Weather(world)`. The island also wires the tree renderer, ambience, the bus view, the car model and the zipline view. `VehicleTests.Press` becomes internal so the replay test can reuse it. I still need to check that each effect's `Configure` signature matches the argument counts I am passing. I also need to check that a null-shader material does not throw in the test environment.

Tests should pin down several things. A rocket-killed driver's replay must move the `CarView`'s "Model" to the replay pose, more than 3 units from where the car now sits, and a "Bullet" `LineRenderer` must show up. A car wrecked by three rockets must have "Model/WreckFlames", and the clock must advance by exactly one second's worth of ticks over 60 frames, so the presentation does not slow the match. After riding off, the chairlift chair's transform must have moved past z 90.